Downloading a picture from a document saves it under a broken name when the URL does not end in a three-letter extension. A ".jpeg" picture is saved with "jpeg" and no dot, and a very short URL makes the download fail. The saved file should keep its real extension.

Right now the picture download builds its extension from the last four characters of urlDownload. The file name is a new Guid followed by that extension. This only works when the URL ends in a dot plus three letters. A ".jpeg" URL yields "jpeg", so the saved name has no dot before the extension. A URL shorter than four characters makes Substring throw, and the catch reports that as a failure. I want System.IO.Path.GetExtension instead, which returns the extension with its dot at whatever length. I prefer it to hand-rolling a LastIndexOf('.') search, because it already handles paths with no dot or with dots in earlier segments. A URL with no extension should then give an empty string instead of throwing, so the file is saved as a bare Guid. URLs carrying a query string still need a look, since the tail after the dot may not be a clean extension.

The same four-character Substring assumption exists in the document download and the chat download. Those take both the name without its extension and the URL's extension. I will switch them to GetFileNameWithoutExtension and GetExtension together, so all three downloads agree. A test should pin down that ".jpg", ".png" and ".jpeg" URLs each produce a name ending in that exact extension with its dot. It should also check that a short or extensionless URL no longer throws.